The Demo aspect's wizard code no longer builds against the reworked wizard framework. The shared wizard interfaces now expose the aspect through a capitalized property, and the old persistence namespace import is stale. The Demo wizard pages need to compile and populate again.

In Populate, this control stores the wizard aspect and then reads iWZAspect.sAspect, casting it with "as" to SDemoAspect. The wizard shared layer now probably exposes the aspect as SAspect, so the lowercase member no longer exists. The sibling Demo files already read SAspect, use HAdapter and WZAspect, and take the new (INamed, SCCAA) handler signature. I will make the same rename here so the whole assembly compiles as a unit. The "as" cast keeps its behaviour: sDemoAspect stays null when the aspect is some other type, and the enabling and visibility of gb_ScreenSaverControl still follow showControls. The VELVIVEX.CLI.Foundation.CCPersist using looks unused now, so I drop it instead of keeping an import that may no longer resolve.

Nothing in this file needs the new Shared.Private namespace, which the task class and the wizard class pull in. I should check the rest of this file for other old lowercase members. The new Everything-task test builds against the Demo assembly, so it only passes once this file compiles.